When a localization or settings value in the INI file is longer than the buffer used to read it, the read is not bounded by that buffer, so a long value can misbehave. Long values, such as an overlong mail registry path, should be cut cleanly to what the buffer holds.

The INI readers create a StringBuilder, for example one with capacity 500, and pass it to GetPrivateProfileString. The size they pass, though, is tmpbuf.MaxCapacity or temp.MaxCapacity. That is the builder's upper limit, not the space it actually has. The API is therefore told the buffer is far larger than it is. A short value works by luck, but a long one can be written past the real allocation instead of being truncated. The fix is to pass Capacity in both readers, so the API's own truncation applies. I could grow the builder instead, but any fixed size still needs the true size passed.

With capacity 500, the API keeps 499 characters plus the terminator. A test should write a 600-character IDS_MAILTO_REG_PATH to the INI file beside the assembly. It then builds Win10 through its non-public constructor, reads the private _regVar field by reflection, and checks that its SubKey is exactly 499 'm's. The file must be deleted in a finally block. The other reader's test can check a long IDS_TOOLS the same way.